The Button helper in OptionScene, which builds each row of the options screen, is hard to read and risky to edit. Its locals carry meaningless numbered names such as button1 through button6 and num through num3. Its coordinate arguments are cluttered with float casts that add nothing. A reader has to trace each variable to learn that one is a slider knob, one is a hit area and one is a preset button. I want the method readable, with names that say what each piece is. The options screen must behave and lay out exactly as it does now.

The helper builds one options row. It creates a background button and a label, then adds controls by type. Types 1 and 2 add a single toggle button that is stored in ButtonMap. Types 3 and 4 add a slider: a bar sprite, a knob stored in ButtonMap, and five invisible hit areas 75 units wide. Type 4 also records the first character id in CharaMap. The final branch builds three volume preset buttons and a centre-key closure that cycles through them. The logic is sound. The trouble is that most locals are named by their position, such as button3, button4, num1 and strArrays1. That hides which object is the knob and which is a hit area, and which integer is a step, a volume index or a cycle counter.

I will rename each local after its role. The type 1 and type 2 buttons become toggle; each is declared in its own branch, so the name does not clash. The slider pieces become bar, knob and hitArea. The per-iteration copy of the loop variable becomes step, and the parsed id becomes charaId. In the preset branch I will use cycle for the shared counter, onImages and offImages for the two image arrays, volume for the per-iteration index, and preset for each button. Inside the centre-key lambda I can reuse preset as a local name. That lambda sits outside the for loop, so its scope is a sibling of the loop body, not nested inside it, and C# allows the shared name.

I also want to drop the explicit float casts. Expressions like (float)(this.cx + 515) or (float)(this.cx + 440 - 30) + (float)(75 * i) can become plain sums that convert implicitly at the call. If cx and cy are ints, which the existing casts suggest, the arithmetic stays in integers and converts once, giving the same float for screen-sized values. The one mixed case, this.cy + 30f, was already float arithmetic and keeps its form. I should still confirm the types of cx and cy and the parameter types of NewButton, NewSprite and NewEmptyButton, so that no overload choice changes.

I am deliberately not merging the identical type 1 and type 2 branches, and not restructuring the method. That would be a behavioural refactor dressed up as renaming, and it would make review harder. I am also leaving the existing comments alone, since they still describe the code correctly under the new names.

The risk in renaming here is closure capture, so I will check it with care. The copy of the loop variable, now step, must stay declared inside the loop so that each hit area keeps its own value from 0 to 4. The same goes for volume, so the presets keep 0, 2 and 4. The counter, now cycle, must stay declared once outside the closure so that the centre key keeps advancing 0, 1, 2 and wraps. The type 1 and 2 centre-key closures must still invoke the same toggle they registered. I must also keep ButtonMap.Add for toggles and the indexer for knobs, because the two differ when a name repeats.

Nothing else should need to change. A test should pin that, for each row type, the created objects sit at the same coordinates as before. It should check that ButtonMap holds the toggle or knob under the given name and that CharaMap gets the first comma-separated id for type 4. Clicking hit area i should pass step i, clicking preset j should pass volume j*2, and repeated centre-key presses on a preset row should select volumes 0, 2, 4, 0 in turn.